Today the display-item enum only describes what an article's product list can show. The product list, article related products and lead form modules also need their display choices kept in order. Those choices include image settings, event reservation, waiting listing, a compare button, summary, details, title and description. The goal is one shared, stable set of values for all of these modules.

The enum today has values up to ProductRevision = 6, including PartDescription = 3, PartImage = 4 and UserDefinedProperty = 5. Its comment limits it to an article's product list. The other product list modules need to store an ordered selection of items in their settings. The new helper in the web UI layer turns those settings into a comma-separated string of integer enum values and back. Because of that, each item needs a fixed number. I am extending this enum instead of starting a parallel one, so that article lists and the other modules share one vocabulary and one parser.

I append the new members from 7 to 14 and leave the existing numbers unchanged. This keeps already-saved article settings (FreeTextField through ProductRevision) meaning the same thing. I update the doc comment to show which ranges belong to which use. On parsing, entries that are not integers are skipped. An integer outside the range is cast through unchecked, so callers probably still need a look for that. A test should round-trip an ordered list through both helper overloads. It should also check that the existing values keep their numbers.